The custom painting code creates GDI+ pens and brushes inside paint handlers and never disposes them. This covers the checkmark renderer, the ListView column header drawing, and the routine that fills the area outside the ListView with the back colour. Every repaint leaks GDI handles, and a long session or frequent redraws can exhaust them and break drawing. In that fill routine, an exception during the fill also skips releasing the window DC obtained with GetDC. Every drawing object should be released after use, and the DC should always be released.

Three paint paths allocate native GDI+ objects and drop them on the floor. The checkmark renderer passes `new Pen(Color.White, 2)` straight into `DrawLines`. The header drawing passes `new SolidBrush(addGreyLevel(getBackColor(), 40))` straight into `FillRectangle`. It later draws the column text with a `brush` local that it also never disposes. The outside-fill routine calls `GetDC`, wraps the DC in a `Graphics`, and fills with a fresh `SolidBrush` that is never disposed. It then calls `Dispose` and `ReleaseDC` in sequence, but the whole body sits inside an empty `catch`. If `FillRectangle` throws, neither the Graphics nor the DC is released, and the error is silently swallowed.

For the header background and the outside-fill I am using `using` blocks, since that disposes even on exceptions. In the outside-fill, the Graphics and the brush go in stacked `using` statements inside a `try`, with `ReleaseDC` in `finally`. That keeps the existing comment's rule: the Graphics is disposed before the DC is released, and each `GetDC` is matched by exactly one `ReleaseDC`, whatever happens in the fill. The outer empty `catch` stays as it is.

For the checkmark pen and the header text brush I am simply calling `Dispose` after the draw call. This is less strict than `using` if `DrawLines` or `DrawString` throws, but it is a small edit that fixes the common path. I should check where `brush` in the header handler comes from. If it can be a shared or cached brush, such as a `Brushes.*` static, disposing it would break later paints. Testing is mostly manual or a handle-count check: repaint the ListView and menus repeatedly and confirm the GDI object count in the process stays flat.